The victory result panel script positions its four reward icons and animates its own scale and the hover tooltip's scale with a pile of single-use Vector3 temporaries named aa, ab, ac, af, ah through aq, y and z. It also casts int array elements to int where they are already int. Each layout branch is hard to read, and a reader cannot easily tell which numbers matter. I want these methods tidied so their intent is clear at a glance. Every icon position, hide offset and scale step must stay exactly as it is today.

Every method in this script that touches a transform does the same thing. It copies localPosition or localScale into a fresh Vector3 local, changes one or two components, and writes it back. The layout method has four branches. In "yiban" the icons go to x = -1.8, -0.6, 0.6 and 1.8. In "suiji" the same four x values are applied in an order taken from the int array a. In "yiban_2ge" the filled slots are packed from -1.8 in steps of 1.2 and the empty ones are moved to x = 500. In "yiban_1ge" only the first icon is kept, at -1.8. Every write uses its own throwaway name, so the eye has to jump through aa, ab, ac, af and so on to check that nothing special happens between them.

Nothing here is broken. The problem is noise. The meaningless names hide the fact that each block is one repeated move, and the (int) casts around a[0] through a[3] suggest a conversion that doesn't exist, because a is declared as int[]. chushihua, Update, xianshi_xuanfukuang and the tooltip shrink code have the same pattern with y and z for scale.

My plan is the smallest rewrite that is clearly correct. Each block declares one local with a descriptive name: weizhi for positions and suofang for scales. That local is reused for each read-modify-write, and the redundant casts go. The code also hints at a larger cleanup, a loop or helper that computes x as -1.8f plus an index times 1.2f, the way "yiban_2ge" already does. I'm not doing that now. I want this step to be reviewable line for line as behavior-neutral, and a loop would change structure as well as names. For the same reason I keep the separate x and y writes in chushihua, Update and the tooltip shrink instead of folding them into one assignment, even though folding them would probably be equivalent. xianshi_xuanfukuang already sets both components at once, and it stays that way.

The scope is the main thing to check. In "yiban_2ge" the if and else bodies inside the loop each declare their own weizhi. They are sibling blocks, so C# accepts them, and likewise each outer moshi branch gets its own declaration. Reusing one local inside a block is safe because every use re-reads the transform before it modifies anything. The Update path computes x from transform.localScale.x, which is the value just copied, so the result is the same as before. I still need to look through the rest of this partial class for a field named weizhi or suofang. A local with the same name would shadow it, which compiles but would mislead a reader.

Nothing outside these methods needs to change. The method signatures, the moshi strings, the diaoluo_bianhao check and the xuanfu/tupian handling all stay untouched. The explanatory comments about slot packing and the explosion effects stay where they are.

A test, or a quick play-mode check, should pin down the exact results for each mode. For "yiban", icons 0 to 3 sit at -1.8, -0.6, 0.6 and 1.8, and y and z are preserved. For "suiji", the permuted indices get those same x values. For "yiban_2ge", non-zero slots are packed left in steps of 1.2 and zero slots go to 500. For "yiban_1ge", slots 1 to 3 go to 500. For scale, chushihua leaves x and y at 0.001, Update grows both by 0.03 per frame while x is below 1, and the tooltip opens at 1 and halves each frame while x is above 0.001.